The hardware/firmware info dialog for ObvaRo4 devices uses local variable names that tell a reader nothing. The optional "USB IRNetBox - " prefix for the window title sits in a variable called `str`, and the exception dialogs shown when an IR output call fails are stored in variables called `father`. These names make the title logic and the error handling harder to follow and review. The local variables should be renamed to describe what they hold. The dialog's behaviour must not change: the same titles, the same error dialogs and the same close sequence.

In this dialog two places build the window title. One is `UpdateWindowTitle`, which uses `this.ObvaRo4.LocationInformation.Name.Trim()`. The other is the property-update branch that reacts to a device name change and uses `this.rr4XSHwFwProps.DeviceName`. Both start with a local `str` set to `string.Empty`. Both set it to "USB IRNetBox - " when `this.ObvaRo4` is an `ObvaRo4USBImpl`. Both then interpolate it before the name and ": Hardware/Firmware Info". The result goes to both `this.Title` and the title bar's `TitleTextBlock.Text`. The name `str` only says "string", not that it is an optional prefix for the title.

The error paths repeat a different pattern. When a call such as `SetAllIROutputsEnabled(false)`, starting the `FlashLeds` task, or the flash loop throws, the code creates an `ExceptionMessageBox` with the dialog's `appIcon`. It stores that in a `Form` local named `father`, calls `ShowDialog()`, and then closes the dialog through `CloseDlg()`. In one place it also sets `flashThreadDone` to true first so the close does not wait forever. The name `father` suggests a parent or owner window, which this box is not. It is a child message box shown modally. A reader could easily think it is passed as an owner somewhere.

I'll rename `str` to `extraTitleText` in both title spots and `father` to `form` in every catch block. I considered helper methods, one to compute the title prefix and one to show the exception box and close. The duplication clearly invites that. But it would change structure, and the catch blocks are not all the same. Some `return` after closing, one sets `flashThreadDone` before closing, and one sits inside a `try` that has a `finally`. Folding those into one helper risks changing control flow, which this work should not do. Keeping each block where it is and changing only the identifiers keeps the change reviewable line by line. Any later refactor can then start from clearer code.

The edge cases to watch are shadowing and scope. The title-update branch in the property handler is inside a `switch` case, so `extraTitleText` has to be free in that scope. It also must not clash with any other local in the same method. Each `form` local is declared inside its own `catch` block, so the blocks do not collide with each other. I still need to check that no enclosing method already has a field-like local called `form`. The `var` declaration in the switch case and the explicit `string` in `UpdateWindowTitle` stay as they are. I'm not going to unify them.

Nothing outside this file should need changes, because these are all method-local names. No field, property or event signature changes. The interpolated title strings keep the same literal text and order. The exception handling keeps the same order of `ShowDialog`, flag setting, `CloseDlg` and `return`.

A test, even a manual one, should confirm that the title still reads "USB IRNetBox - <name>: Hardware/Firmware Info" for a USB device. It should read just "<name>: Hardware/Firmware Info" otherwise, both on open and after a name change. It should also confirm that forcing an exception in the IR output calls still shows the exception box with the app icon and then closes the dialog. The flash-thread case should not hang.